The annotation canvas's connection timer gets its stop-on-tick handler attached every time the view model is assigned. Each reassignment stacks another identical handler, so they pile up over the control's lifetime. The handler should be attached once per control, however often the view model changes.

Right now the lambda that stops _connectionTimer on Tick is subscribed inside the block that wires up a new _annotationViewModel and sets mainCanvas.ItemsSource to its Annotations. That block probably runs on every view-model change. Nothing ever unsubscribes the lambda, so each run adds another copy. The behaviour only looks right because Stop is idempotent. The real cost is an invocation list that keeps growing, plus a closure per assignment.

The timer belongs to the control, not to the view model. So the subscription belongs in the AnnotationCanvas constructor, right after InitializeComponent, where it runs exactly once. I considered unsubscribing before resubscribing in the setter, but an anonymous lambda can't be removed that way without storing it, and moving it to the constructor is simpler. It is worth checking that _connectionTimer is already set up by the time the constructor runs. A test should assign the view model several times and confirm that Tick still stops the timer and that only one handler is attached.